In the bank-withholding list handlers, the local variables that receive the page count and total record count from the paged CutPage queries have misleading names. In several calls, a variable named as a record count actually receives the page count, and the reverse. Nothing visibly breaks today, but the next person to display a total or sum across communities could easily use the wrong value. The names should match what each variable really holds, and the JSON and totals these endpoints return should stay the same.

The paged helpers here, HSPR_BankSurr_CutPage and HSPR_BankRecordBatch_CutPage, take two out parameters. The signature I'm working from fills the page count first and the record count second, and I'll double-check that against VelneRo before touching anything. In the community loop, the first out lands in a variable called totalCount, so it is really holding a page count. In the batch method, the call passes count first and pageCount second, so count gets the page count and pageCount gets the record count. Neither local is read after the call in the lines I'm editing: the batch JSON comes from DataTableToEasyUiJson(dtAudit) alone. That means the wrong names are a trap for later code, not a live fault.

I'm fixing this by renaming only. The argument positions and the methods stay as they are. In the loop, totalCount becomes pageCount. In the batch method, the two locals swap names at the call, and their declarations are reordered to follow the same page-then-records order. I'm not changing the helper signatures, because many other handlers call them positionally, and reordering the parameters would silently flip every caller. I'll check that nothing further down in these methods reads Count, count or pageCount. If something does, it would now be reading a differently named variable.

The same naming fix has to go into the sibling handlers that call these and similar CutPage or GetList helpers. In particular, the one that sums a per-community total has to keep adding the second out value. A test should confirm that the JSON from both endpoints is unchanged for a known dataset, and that any reported total equals the record count, not the page count.